Grass batches always draw with a single mesh, even when the grass data defines several mesh levels of detail. Lua scripts need a way to choose which level the streamed grass uses, so quality can be tuned at runtime. After a level change, the rebuilt batches should use that level's mesh.

Right now the streaming grass test builds a GrassData with only a level 0 entry in meshConfigs. The batch it checks can only take its mesh from that one config, so nothing ever picks among levels. To let Lua choose, I am exposing a static entry point on GrassSceneData, SetGrassMeshLevel, which Lua can call by that name. The level should be global state that the streaming pass reads when it rebuilds batches, rather than a per-batch field. Changing the level then has to invalidate the existing batches so they are rebuilt with the matching mesh. I still need to check how an unknown level is handled; falling back to level 0 is probably sensible.

The test needs a second config at level 1 with its own Mesh. It sets level 1, steps the game, and asserts that the single batch now holds exactly meshConfigs[1].mesh by reference. Because the level is static, the test should reset it to 0 before asserting so other tests aren't affected. Separately, the Clear method comes out of the ISeparate<T> interface, and any implementers or callers of it still need a look.